The tests for the tilting water component both build a `Waterr1` plane and then attach a throwaway `GUIText` readout to `texto` by hand. Each test repeats that two-line setup, and each does the cast with `as`, which quietly gives null on a wrong type instead of failing. Setup should live in one place, so new tilt-water tests cannot forget the readout or wire it up differently.

Right now two tests, the band-bending one and the slow-down-past-`novoInicio` one, each call `Water<Waterr1>` with their vertices and then create a "texto" GameObject, add a `GUIText` and assign it to `water.texto` through an `as` cast. Probably `Start` or `Update` writes to `texto` (the first test checks a readout), so the field must be set before either is called. The same setup in two places is how a third test ends up leaving it out and failing on a null reference far from the real cause.

I'll add a small private static helper next to the existing generic `Water<T>` factory. It takes the same `params Vector3[]` the factory takes and returns a `Waterr1` with `texto` already set. Inside it I use a direct `(GUIText)` cast, so a wrong component type throws at once. I'm keeping `Water<T>` generic and not folding the text setup into it, because other water types don't have a `texto` field. Then both tests call the helper, and their own settings (`testeee`, `Start`, frame counts) stay as they are. The tests keep checking the same behaviour, so passing still means what it meant before.